Loading icons from a system image list leaks a native icon handle for every image it copies. In a long-running picker over large folders this steadily drains the process's GDI/USER handle quota. Each handle should be released once its image has been captured.

The loop walks from images.Count up to ImageList_GetImageCount. For each index it calls ImageList_GetIcon, wraps the result in Icon.FromHandle, saves it as a PNG into a MemoryStream, and builds a frozen Brush from that stream. The using block disposes the Icon. However, an Icon created through FromHandle does not own its handle, so Dispose never destroys it. The HICON that ImageList_GetIcon returns belongs to the caller, so every pass through the loop leaks one handle.

I'll keep the handle in a local and call NativeMethods.DestroyIcon on it after the using block. By then the pixels have been copied into the PNG stream and the Icon wrapper is disposed. Cloning the icon so that it owns its handle would also work, but that adds an extra copy. I still need to confirm that NativeMethods declares DestroyIcon. If GetIcon returns IntPtr.Zero, DestroyIcon should simply fail with no harm done, but FromHandle may throw first. An exception inside the block would skip the cleanup, so a try/finally might be worth considering. A test should check that the process's handle count stays flat across repeated loads.